The launch point field on the game class is misspelled as `PivitPoint`. It is used wherever the pig is placed, reset, launched or clamped during a drag, and the tests reference it too. The typo keeps spreading to every new use and makes searching for "pivot" miss it. The field should be spelled `PivotPoint` everywhere it is declared or used, including the tests. Game behaviour must stay exactly the same: same coordinates, same clamping, same launch and reset.

The field is declared `internal static readonly` in the other part of the class. The static constructor sets it to (70, 385) in view pixels. It drives several paths. Setup places the static pig at it, scaled by `ViewToPhysics`. On release, the launch impulse is computed from the pixel offset between it and the pig. The reset path, triggered by the out-of-bounds check or the Space key, moves the pig back to it and makes the body static again. `ClampPosition` measures the drag offset from it, returns it unchanged when the offset is zero, and otherwise scales the offset into the 10 to 60 pixel range before subtracting from it. None of this logic is wrong; only the identifier is.

I'm doing a plain rename and not adding a correctly spelled alias that forwards to the old one. The member is internal, so the only callers are this assembly and the test project, which probably sees it through an internals-visible grant. Keeping two names would preserve the confusion the rename is meant to end. The declaration, the static constructor assignment and every use in setup, update, reset and `ClampPosition` all change together. I still need a project-wide search for any other occurrence of the misspelling, including comments.

The tests in the other file reference the field in three places and must switch to the new name. These are the check that the pig starts static at the launch point, the check that clamping a zero offset returns the launch point, and the check after the Space key that the pig is static and back on the point. No new test is needed. A clean build plus these existing assertions passing unchanged show that the rename altered no behaviour.